When I turn on inline spell checking on keystroke, typing a space or another firing key does not mark the word I just finished, even when it is misspelled. Words should be checked as they are typed, so that mistakes show up right away and not only on a full inline check.

In OnDocumentKeyPress, when the key press is allowed, FireInlineSpellCheckingOnKeyStroke is on, and the key code is in InlineSpellCheckerFiringKeyCodes, the handler calls only SpellCheckerService.ContinueCheck(). The comment says this checks the word just ended, but it evidently does not mark it. ContinueCheck appears to clear the mark from the word at the caret and nothing more, so nothing ever checks the page again. I'm keeping that call, since it still clears a stale mark from the word being edited. Right after it I'll call SpellCheckerService.CheckInline(), which rechecks the page and marks the finished word if it is wrong. A narrower check of only that one word would mean new code in the service, and rechecking the whole page reuses a path that already works. I'll also update the comment so it describes the new behaviour.

Fast typing sends one firing key after another, so a new check can be asked for while an earlier one is still running. As I understand it, the new request runs after the current one finishes, so the last pass sees all the text. The test has to allow for this. Its CheckInline helper should accept a start action and keep waiting until SpellCheckCompleted has fired and the inline checker's background worker is idle. The test then turns on the option, puts the caret at the end, types " Somthing wrod ", and checks that the marked words are "mispelled", "Somthing" and "wrod".